When a carried-over ("Schlepp") booking date falls outside the target fiscal year, it gets moved into that year. If the original date is 29 February and the target year has no 29 February, an invalid or wrong date must not result. It should become the nearest valid date, 28 February.

BuchenHelper.BuildSchleppDatum takes a date, a target year, and the year's bounds as yyyymmdd integers, 20230101 and 20231231 in the case I care about. When the date lies outside those bounds, it carries the day and month over into the target year. For 29.02.2024 moved into 2023 that combination does not exist. Depending on how BuildSchleppDatum builds the date, this probably either throws from the DateTime constructor or lands on a wrong day. BelegdatumConverter.BuildValidDate already handles invalid day/month/year combinations, so I'll route the date construction through it rather than special-casing February inside BuildSchleppDatum. I still need to check how BuildValidDate clamps, but the expected result is 28.02.2023.

The test should pin exactly this: 29 February of a leap year, outside a non-leap target year, becomes 28 February of the target year. Leap-year targets should keep the 29th, and dates already inside the range should stay unchanged, so the existing callers and tests need a look to confirm both.